When a budget line's remaining balance has cents and part of it is consumed, a later ConsumeBudget request for exactly the rest is probably refused as over budget, or leaves a tiny leftover balance. Consuming the exact remaining amount should succeed and leave the balance at exactly zero.

ConsumeBudget checks the requested Amount against Release_Balance_Budget and then lowers that balance. The existing test covers whole and half amounts such as -50 and 799.5, which binary floating point represents exactly, so a precision problem would not show there. My guess is that the balance or the amount passes through double somewhere in the service or its SQL. Then 1000.30 minus 0.10 comes out a hair under 1000.20, and a later request for 1000.20 fails the "amount must not exceed balance" comparison. Even if it passes, it would leave a residue that is not zero.

The fix is to keep money in decimal from start to end: the parsed request, the balance read from the database, the comparison and the stored result. Adding an epsilon to the comparison would only hide the drift and still store leftover fractions. I still need to check GetBudgetBalance and GetBudgetBalanceById for the same conversion. The test sets WB_Id 3 to 1000.30, consumes 0.10, asserts that consuming 1000.20 returns IsSuccess true, and asserts that the stored balance is exactly "0".